The expression-returning query predicates in the service layer spell their return types as System.Linq.Expressions.Expression. Inside the BeasBusiness namespaces that name can bind to something other than the framework's System namespace, which breaks or risks breaking the build. The predicates must always resolve to the framework types without changing what they match.

Right now helpers such as AbsenceTypeMatches and AttendanceReportMatches, declared inside BeasBusiness.Services.Implementations.Entities.Personnel, return System.Linq.Expressions.Expression. C# resolves a leading System by searching the enclosing namespaces first. If any namespace or type called System exists, or is later added, anywhere along the BeasBusiness chain, it probably takes precedence and the qualified name fails to bind. I don't want to rename or forbid such a namespace. The fix that doesn't depend on the rest of the project is to anchor the name with global::, the same way the new Get() members on the absence type and factory calendar services already write their types.

The lambda bodies stay as they are, including the trimmed comparisons and the requirement that callers pass trimmed codes, so EF translation and query results don't change. The same qualification has to be applied in the other services that declare these predicate helpers: personnel errors, work orders, absence types, edit rights, program groups, shift definitions and factory calendar. Where System.Func is written out, it gets qualified too. A bare Func probably still resolves through the using directives, but that is worth checking. A clean build is the main test. The existing predicate tests should also still pass, to confirm the matching is unchanged.